Reading logs from the Logs tab does not reliably show the unit's user log. Today the plain-text path in writeLogFile2Screen is taken only for a file named exactly user.log, so a user log saved locally under any other name is probably pushed through the binary decoder and shows nonsense or "Nothing to show". Both MainForm2 and MainFormTALDEZA should show any .log file as plain text, line by line, and everything else as decoded entries. The tests should drive the real Read Log and Clear Log buttons through the log viewer and check what the user actually sees.

Today both MainForm2 and MainFormTALDEZA decide how to render a downloaded log by comparing Path.GetFileName against the literal "user.log". If it matches, textLogs is filled line by line as plain text. Otherwise the file goes to the decoder, which produces the "#NNN -> ... -> message" entries, or "Nothing to show" when nothing decodes. The MainFormTALDEZA summary comment says the same: a file named user.log is plain text, and any other file is decoded by foLogDecode.

The existing MainForm2 test never goes through the user's path. It opens its own connection, downloads logERR.bin and user.log into a temp folder under their real names, and then calls writeLogFile2Screen by reflection. That is exactly the case where the name check happens to hold. The real flow is different: the user clicks btnReadErrorLog, picks a log in formLogViewer, and the form downloads and shows it. Where the viewer saves that file is decided elsewhere. I still need to confirm it, but it is probably not a bare user.log, so the exact-name check misses and the plain log gets decoded. A test that bypasses the viewer cannot catch this.

I'll check the extension instead. Any ".log" file counts as the plain user log, and anything else, such as logERR.bin, still goes to the decoder. I'm choosing this over making the viewer save under the exact name. The extension is the thing that really tells the two formats apart, and the check stops depending on where or how the file was saved. I'll apply the same change to MainFormTALDEZA and update its summary comment, so the two forms don't drift apart. One consequence is that a .log file containing arbitrary text is now shown as text instead of reporting "Nothing to show". The old "other.log" case in the test encoded the previous behaviour, so it goes away.

For the tests, I'll add a ReadLog helper. It clicks btnReadErrorLog and, inside the modal viewer, clicks the chosen button: btnERR for the error log, btnPA for the user log. Then it returns textLogs.Text, all wrapped in Boxes expecting one message box. To get a known error entry, I first write a non-existent "absent.bin" to the unit. The error log should then match "File transfer failed: absent.bin" in decoded form, and the user log should start with "#001 -> " followed by a date. That pins down both the decoding branch and the plain-text branch through the real button path.

The old clear test only checked the viewer's type and its private delMode field. I'll replace it with a behavioural check: click btnClearErrorLog, press btnERR in the viewer, and assert that the user log contains "Log cleared: logERR.bin". Before the clicks in each test the tab is switched to tabLogs, as the user would do.